The player stat recalculation does not line up with the names the rest of the project defines for ability, buff and attribute categories. It checks for an "ability" base type and "boost" subtypes and uses a dexterity index and elemental attack buff types under names that the current definitions probably no longer provide, so the class likely fails to build. Passive abilities are what should feed HP, physical attack and defence, movement speed, capturing, raising, craftsmanship and auto-identify. Please bring it in line with the current definitions without changing how any stat is computed.

Right now the ability loop in the player recalculation walks every entry in DBAbility.mData. It skips any entry whose mBaseType is not DBAbility.TYPE_ABILITY and any entry that mAbilityLocked marks as locked. It then switches on mSubType across eight SUBTYPE_BOOST_* and SUBTYPE_IDENTIFY_ITEMS cases. Each case adds mPotency to a multiplier, or for identify it sets mAutoIdentifyItems. After the loop, movement speed gets the dexterity total times cGameSettings.PLAYER_MOVEMENT_MULTFROMDEX, and the dexterity slot is read through cAttribute.INDEX_DEXTERITY. Further down, recalcAsPlayer_AddWeaponAttackBuff sends a buff to addElementStat when it is TYPE_ELEMENTALATTACK_FROM_BASE, and to addElementStat_MULT when it is TYPE_ELEMENTALATTACK_FROM_BASE_MULT.

The problem is naming. These identifiers probably do not match what DBAbility, cBuff and the attribute indexing expose today. There the categories seem to be framed as passive base and passive subtypes, and the elemental buffs as modifier versus multiplier attack types. The entries this loop cares about are really the passive ones. I'll check the definitions to confirm. The same kind of drift shows up in other classes changing alongside this one: window types, POI base types, input method constants, terrain collision and base types, and entity states. So this looks like one sweep across the project, not a one-off.

I could add alias constants under the old names, but that leaves two vocabularies for the same values and invites them to drift apart. So I'll point the references at the canonical names. That means DBAbility.BASETYPE_PASSIVE for the filter, the PASSIVETYPE_* constants in the switch, cGameSettings.ATTRIBUTE_DEX for the dexterity slot, and cBuff.TYPE_ELEMENTAL_MOD_ATTACK and TYPE_ELEMENTAL_MULT_ATTACK for the weapon buff branches. The logic around them stays exactly as it is. I'll also update the leading comment so it says passive entries instead of ability entries.

The mapping has to be one-to-one and keep the meaning. HP maps to THP_MULT, ATK and DEF map to the physical attack and defence multipliers, and SPD maps to MOVEMENT_SPEED. CAPTURING, RAISING and CRAFMANSHIP map to their creature and craftsmanship counterparts, and IDENTIFY_ITEMS maps to AUTOIDENTIFY. If two passive subtypes share a value, the switch won't compile, so I need to check that they are distinct. I should also confirm that ATTRIBUTE_DEX gives the same slot in mAttribute_Total that the old index did, or movement would quietly scale off another attribute. The "mod" buff must be the base-damage branch that runs the attribute and skill formula, and "mult" must be the plain multiplier branch. Getting those swapped would break weapon damage in a way the compiler won't catch.

Two behaviours stay as they are. Potencies are still added to multipliers that were reset to 1.0, so stacking is additive. Movement speed is still only added to in this method and relies on the entity's own reset. The rename doesn't touch either of these.

A test should check a few cases. Two unlocked passive THP boosts of 0.1 should give an HP multiplier of 1.2. A locked passive, or an entry with a non-passive base type, should contribute nothing. An autoidentify passive should set mAutoIdentifyItems. Movement speed should rise by dexterity times the game-settings factor. For weapons, a mod buff should go through addElementStat with the formula scaling, and a mult buff should go through addElementStat_MULT with its raw amount.